Saved cardholder attendance reports filtered by access level or badge type pass the stored access-level or badge-type keys straight through as if they were person keys, so the report filters wrongly. The saved filter should resolve to those groups' people, matching what the filter screen's Export produces.

In LoadFilters, cardholder-and-folder and cardholder-only filters get their stored keys looked up and converted. Every other FilterBy value falls into the else branch, which assigns ReportItem.FilterByKeys directly, with null becoming an empty array. That is fine for person keys, but access level and badge type keys are not person keys. The report then receives the wrong kind of key, while the filter screen's Export turns them into the keys of the matching people. GlobalContext.ConvertPersonFilters already does that conversion and is used elsewhere, so I'll reuse it. I'll map AccessLevels to PeopleFilterType.AccessLevels, BadgeTypes to BadgeType, and anything else to People. Each key gets wrapped in an AssociationViewModel, resolved within Folder.

I'm assuming the People conversion passes person keys through unchanged. I should confirm that, and that a null key list still yields an empty result. The entry-and-exit, card deactivation and active-cards-last-used loaders have the same flaw and need the same fix. In the access request loader, the mapping wrongly sends People to Badges. Tests should pin down that access level and badge type keys become their people's keys, that person keys are unchanged, and that null gives an empty list.